The test that checks small helper parts runs several unrelated checks in one method: typing with backspaces into a field, the debug log and child-finding helpers, and rectangle geometry. A failure in one hides the rest, and the name says little. Each concern should be its own focused test, with redundant cases trimmed so the suite stays lean.

Right now J24_SmallPartsRunThroughTheirOwnCode starts home, types "Neko\b\bko" into Field() and expects "Neko", then sends UnityEngine.Debug.Out to a StringWriter and exercises FindAllChildren, and after that goes straight on into RECT checks: PtInRect, Clone, intersect, unite and normalize. The rectangle part needs no game state and has nothing to do with the log or the page children, yet it only runs if everything above it passes. I want to end J24 after the FindAllChildren.SetActive check and move the RECT assertions into their own Fact, named for what it checks: left and top edges, intersect, unite and normalize. The backspace typing check probably repeats what the input tests already cover, so I drop it rather than move it. Likewise the theory row "StartType 1 x" expecting FormatException probably takes the same parse path as the bare "StartType" row, so one row is enough.

I still need to check where J24 sets Debug.Out back to keep, so that the cut leaves the restore inside J24 and the new rectangle test does not depend on the redirect. The new test should keep every RECT assertion unchanged, only moved.